After a project is exported and closed, the next export in the same Rhino session ends up nested under the scene node of the project that was already closed. Each new export after a close should start as its own top-level scene, not as a child of a stale one.

When a scene part is created, CurrentScenePart?.Node is passed to project.CreateScenePart as the parent. The comment beside it says this is on purpose, so a later export nests under the earlier one. The close path never clears CurrentScenePart, though. After a close, the field still holds the old RhinoScene, and the next export attaches to a node that belongs to a project that is finished. That is the bug: the nesting is only meaningful while the earlier project is still open.

The smallest fix is to set CurrentScenePart to null in the close path, after the progress handler is unsubscribed and before projectCloseResult is returned. The null-conditional then passes a null parent, and exports within one open project still nest as before. I also rewrite the comment to explain the reset. I probably should check whether any early-return or failure branch in close skips the reset. A test should export, close, export again, and confirm the second scene has no parent.